The smithy enchant tab has three views: the base view, the wash view and the pass-on (wash to new equipment) view. The existing test only checks that the base view is active at the very end. It never checks that exactly one view shows at a time, or that each button opens the right view and hides the others. A regression that leaves views stacked or hides the wrong one would pass unnoticed. I want the test to pin down which views are visible at each step. That includes backing out of the pass-on view, and the new piece's empty slot showing its add sign with no icon until a piece is picked.

The test walks a blade through the enchant tab. It clicks the base Button to enchant. It washes through ButtonWash, Button3 and Change, confirms through the alert, and checks that the first wash_finall value becomes "10". It then passes the enchantments to a second piece through ButtonWashToNew, ItemAdd and the list popup. The only view check is a single Assert.True on BaseView's activeSelf at the end. That check says nothing about whether WashView or WashToNewEquipView are also still active. Nor does the test ever confirm that clicking ButtonWash or ButtonWashToNew actually switches views, instead of just activating a child.

The real behaviour under test is exclusivity: the tab shows one of its three views at a time. Asserting each view's activeSelf separately at every step would be noisy and easy to get partly wrong. A small private helper is better. It walks BaseView, WashView and WashToNewEquipView under ENCHANT and returns a space-joined string of the active ones. Then one Assert.Equal states the whole picture, and a failure message like "BaseView WashView" says plainly what went wrong. I keep the order fixed so the string is deterministic.

I place the checks where the views should change. After the first enchant click, only BaseView should show. After ButtonWash, only WashView. After the wash is confirmed and the value reaches "10", the tab should be back to BaseView alone. I also add a detour: open WashToNewEquipView, check it alone shows, then click its Back and expect BaseView again. This covers the back path, which the existing flow never takes. The existing flow then reopens the pass-on view as before, so the detour must leave state as it found it. Back should be a pure view switch, and the later ItemAdd click and popup still need to work.

While the pass-on view is open with no second piece picked, the right slot's ItemItemRender should be inactive, so only the add sign shows. I assert that it is inactive before backing out. The final Assert.True on BaseView becomes the same Assert.Equal("BaseView", ...) so that the end state is also exclusive.

One concern is timing. The first view check comes before the existing Frames wait for ButtonWashToNew to appear. That is fine only if the view switch itself is synchronous on click. The view being active doesn't depend on the enchant response, which is what the Frames wait covers. Similarly, the check after the wash runs after the Frames wait on the equip value, so any async return to the base view should have settled. If it hasn't, that is something to look at in the view code rather than to paper over.